Three cart problems need fixing. A percentage promotion only applies to pairs of a product and discounts one unit per pair, but it should discount every unit, including a single one. Adding a unit after removing one can throw when its slot number is recorded, because the slot key for that position already exists. A promotion without Days should run every day, and one without EndTime should run to the end of the day. Right now a missing Days makes the check throw, so the promotion counts as active even outside its dates, and a missing EndTime makes it never active.

In the add path, when a slot number is given I record it with i.SlotNumbers.Add(i.Quantity, slotNum), keyed by the new quantity. A removal lowers Quantity but leaves the highest key in the dictionary. The next add then reaches a quantity whose key is still present, and Add throws. The intended rule is that the new unit takes over the freed position, so I assign through the indexer instead. With slots 11 and 12, then one removal and an add of slot 13, the result should be {1: 11, 2: 13}. I am not switching to removing keys on removal here. That would touch the remove path, and overwriting on add already gives the right result.

In IsPromoActive, promotion.Days.ToLower() throws on a null Days. The catch logs the error and treats the promotion as active, so a promotion without Days skips its date window entirely. I fall back to today's name when Days is null. The substring check then passes, and BeginDate and EndDate still apply. An empty EndTime leaves TryParse with only a date and a trailing space, which parses as midnight of that date, so the promotion is never active. When EndTime is null or empty I build totime from to.TimeOfDay. I still need to confirm that `to` holds the end of the current day. A failed StartTime parse still makes totime fail as well, so that behaviour stays. I also update the summary comment to describe both defaults.

For the Percentage case, the condition currently requires shoppingCartItems[promotionProduct] >= 2 and subtracts 2 per application, which discounts one unit per pair. I drop the quantity threshold and consume one unit per application, removing the entry when the count is exactly 1. The discount calculation between these points stays the same, and it is still capped at totalProduct. The surrounding loop probably repeats the application until the product runs out, so every unit ends up discounted. I should check that the loop really does this and that it does not rely on the old step of two.

The tests should pin four things. Two units of a 2.00 product with a 0.10 deposit under 50% should give total discounts of 2.10, taxes of 0.24 and a total of 2.84. The sale items should collapse to a single promoted line with quantity 2 and a discount of 1.05 each, with no unpromoted remainder. The slot scenario above should produce {1: 11, 2: 13}. A promotion without Days whose EndDate was yesterday should be inactive. A promotion with today's Days and no EndTime should be active.